After an administrator completes an order, or cancels it, the page that comes back still lets them tick steps and press the status and cancel buttons. Reopening the same order shows it locked. The returned page should be locked in the same way, so nobody edits an order that is already finished or cancelled.

When all four step flags (priv_b_collect, priv_b_pricing, priv_b_dispatch, priv_b_delivery) are true, the completion branch sets dt_completenew and updates the storage address. It leaves cbxl_order_status, btn_order_status and btn_cancel enabled. The cancel path runs sqlds_order_status_cancel.Select first, because that fills priv_b_cancel, and then checks the flag. It also never disables those controls. The lock probably happens only in the code that loads an order on selection, so the postback that completes or cancels the order renders an editable page. The fix is to set all three controls' Enabled to false in both places. For cancel, I disable them right after the Select and ahead of the priv_b_cancel check.

I could send the user back through the selection path instead. Setting the three flags directly is simpler and matches what selecting the order does. The existing test, ChangingAStepOfAnOrderCancelledMeanwhileLocksItAndKeepsTheCancellation, clicks btn_cancel on the page, but once cancelling locks the page that click no longer describes "cancelled meanwhile". It now needs to set CancelDate through SQL. A new test should click btn_cancel and check that the steps render as "0000/111111" and that CancelDate has been set.